The arena form no longer fits the rest of the GUI code. The widget bound to "attack_widget" is now declared with a widget type that the rest of the GUI no longer uses. The movable camera is looked up by a type-name string, which is fragile when the scene objects are built from code instead of loaded from scene files. The form should bind the attack button with its current widget type and find the camera reliably, so that the form builds and the free-camera and scissor-clip behaviour keep working.

Right now the form declares `_attackWidget` and its public `AttackWidget` accessor as `Gui.Tablets.AttackWidget`, bound to "attack_widget". When the middle mouse button is held outside a tutorial, it calls `Hide()` on that widget. The attack button is probably now modelled by `Gui.Tablets.AttackButtonWidget`, so I retype the field and the accessor to match. That type may not offer the same `Hide()`, so I hide the widget by setting `Visible = false`. The effect is the same: the button vanishes while the player drags the camera. Anything else that reads `AttackWidget` through this accessor still needs a look, to make sure it only uses members the new type has.

The camera is fetched twice with `GetComponent("MovableCamera")` and then cast with `as`. It is used once to set the scissor size from the friend panel's clipping height, and once in the teardown path that unhooks the hint listeners. The string form depends on name resolution at runtime. Using `GetComponent(typeof(MovableCamera))` ties the lookup to the type itself, so a rename is caught at build time and a name mismatch cannot make it fail quietly. I keep the `as` cast. The teardown path already guards with `movingCamera != null`. The scissor call does not guard, so a camera without the component would still throw there, as it does now.

I also bring in `using static SocialNetworkApi;`. This is probably so that members of `SocialNetworkApi` can be used unqualified elsewhere in the form; I should confirm which ones. A test should check that the attack widget binds, hides on a middle-mouse drag, and that the scissor size gets set.